Today the content manager can only load textures, frame sheets and TrueType fonts. Asking it for a scene object or a scene description gives null, so the app's views cannot get their scenes through it. Loading by name should also give a scene object built from its scene description, and should also give the scene description itself. Views could then get their scenes the same way they get any other asset.

Right now the private Read dispatches only on the requested type, using the stream. It handles Texture2D or Texture, SpriteFrameSheet and the TTF font case, and returns null for anything else. Scene objects, meaning anything assignable to Evtero.Scene.SceneObject, and SceneV2 SceneResource therefore come back as null. The readers that can build them are SceneObjectReader and SceneResourceReader in ContentV2. They work on a ContentReader, which needs the stream, the ResourceInfo and the manager itself, because the objects they build load their own content through it. Read lacks the ResourceInfo, so I am passing info from the load path into Read alongside the stream.

I am checking for scene types before the texture checks. I use IsAssignableFrom for SceneObject so that subclasses route to the scene reader too. SceneResource is matched exactly. Caching and UnLoad are untouched, so a second Load probably gives the same built object. The ContentV2 readers refer to AbstractContentManager, which is aliased globally to this ContentManager. The package's blank placeholder scenes give these readers something to read. A test should load a placeholder scene as a SceneObject and as a SceneResource and get non-null results. It should also check that a repeated Load returns the same instance.